On the death screen's fighter picker, each fighter's FP cap shows the wrong bonus. Brad's label adds Bruce's saved FP bonus, and Bruce's label adds Brad's. Each fighter's cap should be their own base plus their own saved bonus, so players see accurate numbers when choosing.

Right now DeathScreenCapFP_Brad shows 80 plus PC_HUD.SV_BruceFP_Cap, and DeathScreenCapFP_Bruce shows 60 plus PC_HUD.SV_BradFP_Cap. The bonuses are simply crossed. Both the grey (alive) and white (fallen) branches carry the same mistake, and so do the two places in each script that set the text. The fix is to swap in the matching field everywhere. That is eight spots across the two scripts. The bases of 80 and 60 and the colour logic stay as they are. I'll also check whether the other death-screen cap labels have the same crossed-field problem.

The bug only shows up when the two saved bonuses differ. So the test must give them distinct values. I'll use 5 for Brad and 10 for Bruce. Then I'll open the picker from a defeat (Lisa), let one frame pass, and assert that the labels read " 85" for Brad and " 70" for Bruce, leading space included. Under the old wiring those would have been " 90" and " 65".